The view-model interfaces still depend on the WPF controls library for drawing types. The video view interface even exposes a tool-change event declared as a delegate nested inside `DrawingController`. These contracts should take drawing types from the domain model instead, so that view-model interfaces stop depending on a UI control's internals.

`IVideoViewVM` imports `MelraLin.WPF.Controls.Drawing`. It declares `OnToolChanged` as `DrawingController.ToolChanged`, a delegate type nested inside a WPF control class. That ties the interface layer to a concrete controller in a UI library. Several sibling interfaces import the same namespace. At the same time, other references are moving to `MelraLin.WpfFramework` or to TelnoRen's own model interfaces. I point the import at `MelraLin.MotionCatalyst.DomainModel.Analysis.Drawing` and type the event as `ToolChangedEventHandler`, a standalone delegate that lives with the other drawing types.

Keeping the nested delegate would leave the dependency in place. That is why I'm not just swapping the using directive. The delegate's signature probably needs to match the old `ToolChanged` so that existing subscribers in implementations and views still compile. Those handlers, plus anything that raises or forwards the event from `DrawingController`, still need a look. A compile of the implementing view models would confirm that the type resolves and that handler signatures line up.